The font size options are now named Normal, Large and XLarge instead of Small, Medium and Large. The grid styling still maps the old names, so each choice must keep its point size: Normal 8, Large 10, XLarge 11.

Today the switch on fontSize in GridsStyle maps Core.Config.FontSize.Small to 8 pt, Medium to 10 pt and Large to 11 pt. Each case sets DpiRatio from DummyGraphics.DpiX over DefaultDpi. The settings enum probably now uses Normal, Large and XLarge. So the old Small and Medium cases would not compile. Worse, Large would silently land on the 11 pt branch when it should mean 10 pt. I am renaming each case to its shifted counterpart and keeping the point sizes and DPI handling as they are. I am not renumbering the sizes, because the sizes themselves are not changing, only their labels.

The static constructor's summary says the defaults match the Small size. That comment has to say Normal now. Saved user settings that hold the old names, and any other switch on this enum, still need a look. A test should pin Normal to 8 pt, Large to 10 and XLarge to 11, each with DpiRatio equal to DpiX over DefaultDpi.